Several test classes capture what the game prints to standard output, and each repeats the same stdout swap-and-restore boilerplate by hand. One of them, in ExtrasTests, does not even restore Console.Out if the call throws. The tests should get captured output in one short, reliable step.

Today MenuTests, LevelTests and PluginTests each build a StringWriter, save Console.Out, redirect it, run the actions inside try/finally, restore the writer, and then call log.ToString() for the assertion. ExtrasTests does the same thing without a finally, so an exception in showLeaderBoard would leave Console redirected for every later test. The pattern is always identical, so I will put it in one helper on the Play test class. The helper takes an Action, runs it with stdout redirected, restores stdout in a finally block, and returns the captured text as a string. Callers pass a lambda, or a method group as ExtrasTests can, and assert on the string they get back.

Once that is done, the System and System.IO usings in this menu test file serve no purpose and can go. The same holds for System.IO in PluginTests. I will need to check whether ExtrasTests still uses StringWriter anywhere else before I drop its import. The tests themselves should behave as they do now. In particular, the "GameCenterManager.ShowLeaderboards" and address-callback assertions should still pass, which shows that the helper captures output the same way the hand-written code did.